Disposing this runtime object disposes its precedents before it terminates the native kernel object. The stream built on those precedents must be torn down first, so the order is wrong and the kernel can still be using the precedents when they are released. Dispose should terminate the kernel object first and then release the precedents, consistently with the sibling type.

Right now Dispose walks m_Precedents first. It calls Dispose on each element in a do/while loop and then clears the array. Only after that does it check m_KernelServer, run the native termination and zero m_KernelServer and m_KernelHandle. That means the precedents are gone while the kernel-side stream built on them is still alive. There is a second problem: if any precedent's Dispose throws, for example on a null element, the loop exits early and the native termination is never reached. The sibling class has the same ordering and needs the same fix. Its comment about the stream being torn down first should then describe kernel-before-precedents.

The fix is to reorder the two blocks. Each block keeps its own idempotence guard: the kernel block is skipped once m_KernelServer is zeroed, and the precedents block is skipped once m_Precedents is null. A repeated Dispose still does nothing extra, and base.Dispose still runs last. With the new order, a failure inside the precedents loop can no longer skip the native termination. It can still stop the remaining precedents, so that comment needs to be trimmed. A test should check that the kernel is terminated before any precedent's Dispose runs, and that a second Dispose call neither terminates again nor disposes the precedents twice.